There is no way to add a single item to an existing supplier worksheet by typing its lookup code. Users want the item added with one row per supplier carrying that supplier's cost and ordering data, or just one chosen supplier's row, so they needn't rebuild the worksheet.

The worksheet data interface currently offers operations such as InsertWorksheetItemRestockPerStoreAsync and DeleteWorksheetContentsUnModified_ItemRestock. Each of them takes an IMeldadexTransactionContext, because the wizard builds every worksheet inside one transaction. Adding one item to a worksheet that already exists is a standalone action, not part of that flow. So I am declaring a method without a context: it takes the worksheet, a supplierId, the lookup code and a quantity. WorksheetCommands will open its own connection through an injected IConnectionStringFactory. That adds a constructor, so how WorksheetCommands gets built and registered probably needs a look.

Passing a supplierId of 0 means every supplier of the item. Any other value limits the add to that supplier's SupplierList row. An unknown lookup code adds nothing. The WorksheetContentAddResult reports the number of matching items and the number of supplier rows inserted, so the caller can tell the user what happened. Tests should pin down three things: an unknown code gives zero for both counts, a nonzero supplierId inserts only that supplier's row, and each inserted row copies the supplier's cost, minimum order, reorder number, master pack quantity and tax rate.